Many measurement source files carry `using` directives for namespaces they no longer reference, such as `BriroDor.Infrastructure.Context`, `BriroDor.SCPIService`, `Keysight.SA.Xml` and `BriroDor.Physics.Controller`. These stale imports clutter the headers, hide the real dependencies and can keep unnecessary project references in place. They should be dropped without changing behaviour.

This file imports several namespaces that it probably no longer uses: the `BriroDor.Infrastructure.Context`, `DataProviders`, `ResourceViewModel` and `ViewModel.Controls` sub-namespaces, `BriroDor.SCPIService`, `BriroDor.Measurements.SpecificMeasBase`, `Keysight.SA.Xml` and `BriroDor.Physics.Controller`. I intend to delete only these and keep `BriroDor.Infrastructure`, `Keysight.SA.Data`, `Keysight.SA.AppCommon`, `Keysight.Ccl.Api.UI`, `BriroDor.SmiTools`, `BriroDor.InstInterfaces` and `BriroDor.Measurements.PowerStep`. The same cleanup applies to the other measurement files with the same kind of clutter, including one with a nearly identical import block. I'm not turning this into a project-wide analyzer rule or an editorconfig change, because a plain targeted cleanup keeps the change easy to review.

The main risk is an import that is used only by extension methods or attribute types, or only inside conditional code. Removing one of those looks safe but breaks the build in some configurations. So I still need to check each removal against the rest of the file body and build every configuration. Behaviour stays the same, so the test that matters is a clean compile with no new errors. The existing measurement tests should still pass unchanged.